The energy-cost prompt code in the hospital store notification check is hard to read. Its three message strings sit in locals with generic names (text, text2, text3), so it is not obvious which one feeds which label. Both the prompt setup and lang_change also store the language switch value in a variable that is never read. I'd like these methods cleaned up so the names say what they hold and the unused variable is gone. Behaviour must stay exactly the same: every language, including the English fallback, must show the same three sentences on the same labels as today.

Right now the prompt setup declares three strings holding the English sentences for the 2, 3 and 4 energy cost tiers. It then switches on PlayerPrefs.GetString("language_select"), and each case (english, france, russian, korean, japenese, spanish, portuguese, german, italian) overwrites all three with translations. The results go to the UILabel components under call_out/Label, call_out/Label1 and call_out/Label2 on Energy_Notify_Prompt. The switch is written as switch (key = ...). key is assigned and never read again, and lang_change uses the same form. Nothing is broken. The problem is readability: the names say nothing about their role, and the dead assignment looks as if it matters.

I'll rename the three locals to msg, msg1 and msg2. The numbering then lines up with Label, Label1 and Label2, so the mapping is clear at a glance. I'll switch directly on the GetString call in both methods and drop key entirely. Since key is never read, removing it cannot change control flow.

The code itself points at a bigger option: a dictionary from language name to a three-string array, or one shared localisation table used by both this method and lang_change. I'm not doing that here. It would change how fallbacks work, mix a behavioural risk into what should be a pure cleanup, and make review harder than a rename. A rename plus removing a dead variable is easy to check line by line and leaves every string literal untouched.

Some cases need care. The case label "japenese" is misspelled, but it has to stay as it is. It is matched against whatever value the language selection stores, so "fixing" it here would probably stop Japanese from matching and silently drop those users to English. Any value that matches no case, including an empty string when the preference was never set, keeps the English defaults from the declarations. That fallback depends on the initial values staying identical to the english case, so I'll keep them byte-for-byte. The earlier lines that toggle Label1 and Label2 active stay untouched. I'm also not touching the non-ASCII literals beyond the rename, so file encoding needs to survive the edit.

The neighbouring store class gets the same treatment. Its string[] and long[] buffers, currently array, array2 and array3, become time_update and time_update_long. The seconds difference num becomes sec_diff. The one-use temporary num2 is folded straight into the assignment to get_previous_time, which computes the same value. In the Android branch, the inner time_update array lives in a separate block scope from the PlayerPrefs branch, so reusing the name does not clash. lang_change needs nothing beyond dropping key. Its cases keep assigning the same label text.

A test should check that, for each supported language value, the three call_out labels end up with exactly the same strings as before. It should also cover an unrecognised value and an empty preference and confirm both show the English sentences. "japenese" should be tested explicitly so nobody "corrects" it later. For the store class, a test that seeds a stored duration and timestamp should confirm get_previous_time still comes out as the stored seconds minus the elapsed seconds when the stored value is larger.